Three race-scene behaviours are wrong today. Closing Settings from the pause menu resumes the game even though the pause menu is still open: the timer runs behind the overlay. Engaging the diff lock while driving through dirt leaves the car bogged down at reduced torque and top speed, when it should get its normal power back. Tapping the double-reward button on the win screen should visibly start raising the reward toward the doubled amount. The race tests should cover all three, plus closing the pause menu with its own close button.

Popups currently freeze time in OnEnable by setting Time.timeScale to 0 and unfreeze it in OnDisable by setting it back to 1. With Settings opened over the pause menu, closing Settings therefore resumes the game while the pause menu is still up. The fix is to count open popups and restore time only when the last one closes. I prefer that to having the pause popup re-freeze time after a child closes, because the count fixes any pair of stacked popups at once. In the test I close Settings, wait, and check that timeScale is still 0, the timer label has not moved and Resume still shows. Then I close the pause menu with its close button. The test scene has to give the pause popup a PauseClose button in `_closeButtons`, and that route now stands in for the old Resume tap. Once the pause popup is closed, time must run again. The count has to stay balanced, so any popup that is disabled without having been enabled still needs a look.

In the dirt zone the controller cuts engine torque and max speed when no aid is on. Engaging the diff lock should bring back the original power and max speed, but low gear keeps its own values. Tapping DiffLock inside the zone must show 2000 torque and 130 max speed. Leaving the zone must keep those values.

The win test currently expects the reward to stay under 4000 after the double-reward tap. I now expect it to be counting upward immediately after the tap, above 4000 but still under 8000, with the button hidden. The code behind that count-up probably needs a look too.